The table classes (ShortArray, ShortGrid, TenthGrid, StringList, StringGrid, and their relatives elsewhere) are marked as having a default member called "Item". Access goes through cell methods instead, so this is misleading to reflection and late-bound callers. Drop the claim consistently across every table class.

Each table class carries an explicit System.Reflection.DefaultMemberAttribute("Item"). Reads and writes, though, go through methods such as GetCell and SetCell, as GameScreen2 uses on FloatGrid. So the attribute probably points at a member named "Item" that the class does not declare. Anything that asks reflection for a default member (Type.GetDefaultMembers, late binding, some debugger or serializer paths) is told to look for something absent. The same attribute sits on SampleBuffer, GridBuffer, FloatGrid, CellStrip, CellGrid, FlagTable, ByteMatrix, ColorTable, ColorMatrix and ScrollTrack, so I am removing it from all of them together rather than leaving a mixed convention.

I could add real "Item" indexers to make the attribute true. Callers already use the explicit cell methods, though, and C# rejects an explicit DefaultMemberAttribute on a type that declares an indexer, because the compiler emits it itself. If any class here does have an indexer, that class should still get the attribute from the compiler, so removing the explicit one is correct either way. This is metadata only. The truncation-toward-zero and out-of-range-throws behaviour the summaries describe stays as it is. A test should check that the classes no longer report a phantom "Item" default member, and that GetCell/SetCell still truncate fractional indices and throw when out of range.